When a fifth player joins a game, the server starts it at once. That player should receive their join confirmation, with the map and a gamer list that includes themselves, before any game-start message. Otherwise their client is told the game started before it knows which game it joined.

Today the join handler sets the new user's UserID to the current maximum plus one. It then calls game.AddNewPlayer(user) and only afterwards builds the ChooseGameConfirm from game.MapOfTheGame and game.GamersInfo and sends it. AddNewPlayer starts the game when ListOfTheUsers reaches five. With start now also sending GameStart to every user, the fifth joiner would get GameStart before its own ChooseGameConfirm. I could move the five-player start out of AddNewPlayer. I'd rather keep that rule in one place, so I'll send the confirmation first and call AddNewPlayer after it.

Because the user is not yet in the game when the answer is built, GamersInfo will not list them. I'll append their GamerInfo myself from UserID, UserName and Game.MONEYUSER. It is worth checking that this matches the entry GamersInfo would produce, especially the starting money, which the test expects to be 30 for player two. The test should pin down that each joiner's Gamers.Count equals its position, that player one sees each AddGamerConfirm, and that player one then sees GameStart after the fifth joins.